Several game-data bookkeeping problems need fixing together. When a buff is removed or decays and that lowers a cap maximum, the capped value stays above the new maximum. Starting string data overwrites string values that were already applied before Start, although starting float data keeps them. Weighted random picks from numbered string values can pair values with the wrong weights. The string prefix lookup sometimes caches a result that ignores the lookup's own return value, and it can keep serving stale entries after keys are removed. All of these lead to wrong in-game state.

Buff decay and buff removal both end by calling RegenerateFromKeyList on the affected keys, but nothing re-checks the values those caps limit. If a regenerated key ends with cCapMax, its maximum may now be lower, while the base value it caps still holds whatever it had. I want to take each affected key ending in cCapMax, strip that suffix to get the capped key, and call AdjustBaseValueCapped on it with a 0.0f delta. A zero delta changes nothing except the clamp. I do this in both places rather than in RegenerateFromKeyList, because that method has other callers that probably should not trigger cap adjustment. In the removal path I loop over a copy of keysNeedingRegenerate in case the adjustment changes that list.

CreateStartingData already refuses to overwrite float base values that are present, for example from ApplyState before Start, but string entries always call SetBaseValue. I make string entries skip keys already in StringCache and update the doc comment to match. This brings strings in line with floats and keeps restored state intact.

For the weighted multi-value string pick, GetMultiValString may not return the numbered values in numeric order, so index i in valList may not match index i in the weight list. I want to rebuild the order explicitly. If a bare value exists under dataName, it takes slot 0 and the numbered values shift by one. Every later slot is filled from dataName plus "-" plus its number when that key exists. The edge cases are a list with no bare value, one with only a bare value, and gaps in the numbering. With a gap, the slot keeps what GetMultiValString put there, which is worth checking.

In the prefix lookup, the list returned by FindAllStringsWithPrefixSlow is thrown away and the passed-in list is cached. If the method returns a different list, the cache holds the wrong one, so I assign the return value. When removing keys, only removeKeyRoot has its prefix cache cleared, so cached lists under other prefixes can still hold removed keys. Clearing the prefix cache for each removed key fixes that. Tests should cover these cases: a value clamped after its max buff decays or is removed; a pre-applied string surviving CreateStartingData; weighted picks pairing the right value with its weight whether or not a bare value exists; and prefix lookups that no longer return removed keys.